The red status chip breaks when it is built in code. The resources "StatusChipRedBackground" and "EntryLabelColorError" are looked up and cast straight to Brush, and that cast probably fails because the resources hold colors. The chip background and the indicator dot should render in the intended red.

In this view, the code that builds the status chip looks up two resources: "StatusChipRedBackground" through GetTemplateResource for the Border's Background, and "EntryLabelColorError" for the Ellipse's Fill. It casts both results directly to Brush. The resources are probably defined as Color, not as SolidColorBrush. If so, the hard cast throws an InvalidCastException at runtime, or at the least the chip gets no background and the dot has no fill.

I will cast each resource to Color and wrap it in a new SolidColorBrush. I prefer this to redefining the resources as brushes, because other XAML or code probably already uses them as colors. The same pattern appears in TicketPage with GetStaticResource, so I fix it there too, and I should check for other places that do the same cast. A test should build the chip and check that Background and Fill are SolidColorBrush instances holding the expected resource colors, with no exception thrown.